Planner view files saved on a machine whose culture uses a comma as the decimal separator cannot be opened on a machine that uses a dot, and the reverse fails too. Loading should fail or misread only when a value is genuinely missing or malformed. Translation, rotation, line size, scale and offsets should load correctly whichever decimal separator the saving machine wrote, so files move between locales without breaking.

Right now getPlannerViewVariables reads TranslationX/Y/Z, Rotation, lineSize, Scale, xOffset and yOffset with plain float.Parse or double.Parse. Those use the current culture, which matches how SaveEntry writes them with ToString. So a file saved under a comma locale holds values like "1,5". On a dot-culture machine that probably either throws or, since comma counts there as a group separator, silently reads as 15. A dot file opened under a comma culture has the same problem the other way round. A missing attribute passes null and throws, and I'm keeping that.

I could switch the writer to the invariant culture. That alone doesn't rescue files already saved, though, so the reader has to accept both forms. Because the values are written without group separators, a comma in them can only be the decimal separator. I'll add shared helpers to the base reader class, ParseStoredFloat and ParseStoredDouble. They replace ',' with '.' and parse with NumberStyles.Float under InvariantCulture, and other readers can reuse them. NumberStyles.Float still handles signs and exponent notation, which ToString can produce for very small or large floats. SideView stays on bool.Parse, and the title and description stay as read. Tests should load "1,5" and "1.5" and get 1.5 under both a comma culture and a dot culture, cover a negative exponent value, and confirm a missing attribute still throws.